The DES helper code has leftovers that make it harder to read: the encrypt path reads the provider's key size into a variable that is never used, and the decrypt path names its reader as if it were a writer. Tidy both, keeping behaviour identical.

In the encrypt routine, `keysiz` is assigned from `des.KeySize` and then nothing reads it. It is dead code that suggests the key length is checked somewhere when it is not. Reading `KeySize` has no side effect here, so dropping the line does not change what gets encrypted. In the decrypt routine, the `StreamReader` wrapping `csd` is called `swd`. Beside `ms`/`cs` and `msd`/`csd`, that name reads like a stream writer, which is misleading.

I will delete the `keysiz` line and rename the reader to `srd`, updating its single use in `ReadToEnd`. I am not touching the key and IV setup, the stream wiring or the `pkey` comparison that follows. A quick local search should confirm neither name appears elsewhere in the method. A round-trip test should show that encrypting and then decrypting a string still returns the same string.